When a steel connection extension (tie, splice, beam-to-column end plate, column base) opens on a joint whose connection type can't be read, the failure goes unreported. The user gets no clear error. We want a critical error telling the user to select a connection type, and creation to fail cleanly.

Right now the factory initialisation in each connection module calls LoadDB, then LoadBolts (except in the column base module), and then ReadData, and throws away ReadData's boolean result. When ReadData returns false, nothing tells the user, and the extension carries on as if it had valid data. In the column base module there is a second problem: the connection-presence check sits after the parameters are loaded from the host and after data.Global.code is assigned. So a missing fixed or pinned joint is only noticed once data has already been partly changed. I will move that check to the top, before WasSavedToHost.

The fix in every module is the same. If ReadData fails, call AddError with a new localized ErrorSelectType string at REXErrorLevel.CRITICAL, then SetCreateFail on the extension. This runs while FactoryErrors is still subscribed to GenerateError, so the error actually surfaces. I could raise the error inside ReadData instead, but checking its result at the call site keeps ReadData free of UI side effects. The Tie module needs an ErrorSelectType accessor in its Texts resource class, and the resource entry must exist in every module's resx files, probably including the localized ones. A test should show that a joint with no connection type produces a single critical error and a failed create.